The credits screen code declares locals it never uses. In the update path a thumbstick movement vector is read and then ignored, and in the draw path a tint colour is set up but never used. Across the project, unused locals like these trigger compiler warnings and make readers think the values have a purpose. Clear them out so the warnings go away and the code says only what it does. Input handling and drawing must behave exactly as they do now.

In the credits update path, the else branch reads gamepadState.ThumbSticks.Left into a local named movement. Nothing after that uses it. The only input that matters there is A, which restarts the scroll once creditsComplete is true. In Draw, a tint local is set to Color.White and is never passed to any draw call. Neither local has side effects: reading a thumbstick property and assigning a colour constant change no state. So I can delete both without changing behaviour. The A check, the creditsComplete gating and the spriteBatch.Begin setup all stay exactly as they are.

I'm not going to start using movement or tint to justify keeping them. Doing that would invent new behaviour, such as scrolling with the stick or tinting the mural, when the goal is only to drop dead code. This fits the wider sweep that removes unused locals such as pegs_list and count from other classes. No test should need to change. A sanity check is that the project builds without the unused-variable warnings for this file, and that the credits still scroll and restart on A.